The viewer tests carry their own private helper that walks a control's tree recursively. The editor-window tests already have an identical helper in NavigatePanelTests, so the code is duplicated. If one copy changes and the other does not, the two test suites can drift apart. I want one tree-walking helper that both test classes share. The viewer test should keep its current behaviour: it fills the open dialog, confirms it, checks that the XSP file opened, and then exits through the backstage "Zakończ" option.

In the viewer test, a private static All(Control parent) yields each child in parent.Controls and then recurses into it. The test uses it three times. It finds the editable ComboBox in the file dialog and sets its text to the XSP path. It finds the button whose text, with the "&" removed, is "Open" and clicks it. It finds the RadioButton labelled "Zakończ" inside the BackstageViewControl that the ribbon's application button drops down. NavigatePanelTests in Tests.EditorWindow has a private static All(Control control) that looks like the same depth-first walk. I should compare the two bodies to confirm they yield children in the same order before I merge them.

I will make the NavigatePanelTests copy internal and delete the viewer copy. The viewer test then adds a using for Tests.EditorWindow and calls NavigatePanelTests.All. Once the helper is gone, System.Collections.Generic has no remaining use in this file, so that using goes as well. Internal works here because both test classes are probably in the same test assembly; I still need to check that. I could move the helper into a new shared utility class, and that would read more cleanly. But it means a new file, and with only two callers, making the existing method reachable is the smaller step. One side effect is that the viewer tests now depend on an editor test class, and I accept that.

The lookups keep their semantics: First for the combo box and the button, Single for the radio button. Single still fails if there is more than one "Zakończ" option, which is the same as today. There is nothing new to pin down in tests. The existing viewer test, which asserts that a SetForm with the expected FileName opens, should still pass, along with the editor-window tests that call All.